When the KarTel tariff change fails on the operator side, nothing records it. The call runs on a background thread that the existing error handling does not cover, so the exception goes nowhere. Failures should appear in the programmer log so support can diagnose them.

The state starts a new Thread that maps CurrentTariff to an operator tariff code and calls Application.WebService.ChangeKarTelTariff with KarTelGlobalValues.Phone. The surrounding try/catch only covers creating and starting the thread, and the comment there says so. Any exception thrown inside ChangeKarTelTariff escapes on the worker thread. It is never written to the log, and it may bring down the process as an unhandled thread exception. I want to catch inside the thread body, around the web service call, and write the message to pelranix.Logs.AddToProgrammerLog with a recognizable "KarTel_Tariff_Exc: " prefix.

Making the call synchronous would also let the outer catch handle it, but that would block the confirmation screen. Keeping the thread is the whole point of the current design. The outer catch stays as it is. I will update the comment so it says that failures are now logged inside the thread. The tariff mapping switch sits outside the new try. It only assigns strings, so it probably cannot throw. A test should force ChangeKarTelTariff to throw and check that one log entry with the prefix is written and that the process keeps running.